The new-order panel misbehaves in several ways. Re-showing the same symbol leaves the order book and chart feeds subscribed more than once. When the symbol list arrives, the panel's symbol list is refreshed through two separate paths instead of one. An IOC limit order is checked against the normal limit rule after a price, side or time-in-force edit, and is only corrected on the next tick. The Level 2 tooltip does not show the level under the mouse. The panel should hold exactly one set of feeds and refresh its symbols once. It should validate IOC limits consistently and show the hovered level. The local message box should be defined in the view's markup.

In `Init`, the view releases the previous symbol's L2 and bar subscriptions only when the new symbol is a different object from `_symbol`. The rest of `Init` probably takes fresh subscriptions every time it reaches a valid symbol. If so, calling it again with the same symbol, for example to change volume or side, stacks a second subscription on the first, and only one is ever released. The simplest fix is to drop the `ReferenceEquals` guard and always call `UnsubscribeOfL2` and `UnsubscribeOfBarUpdates` first. Both already receive `_symbol` and must tolerate null, since the first `Init` runs with no symbol. I'll update the summary to say the release also happens when the symbol stays the same. A test should call `Init` twice with the same name and check that the subscription count is one.

Symbol-list updates reach the view twice. The view subscribes through `_controller.SubscribeOnSymbolsUpdate(OnSymbolsListUpdated)` and dispatches `OnSymbolsUpdated`. Separately, the controller's `UpdateSymbolProperties` calls the view's `UpdateSymbolProperties`, which calls `UpdateTradedSymbolsCollection(true)`. I want a single path. The controller already learns that the list arrived, so I'll have it call `_view.OnSymbolsUpdated()` directly. Then I can delete the view's own subscription, the handler, its unsubscribe in `OnPaneClosed`, the view's `UpdateSymbolProperties`, and the now unused `Reports` using. `OnPaneClosed` then only resets the tick history. One point needs a look: the old handler went through `Dispatcher.BeginInvoke`, so I must confirm the controller's `UpdateSymbolProperties` already runs on the UI thread. If it doesn't, `OnSymbolsUpdated` has to marshal the call itself.

For IOC limit orders, the price, side and time-in-force handlers all call `_orderValidationNotifierLimit?.UpdateQuotes(_lastTick, true)`. OnTick probably uses the IOC rule when the pending order is IOC, so the message after an edit differs from the one after the next tick. I'll add a small helper that checks `_newOrderBodyViewModel.IsPendingOrderIoc` and picks `UpdateQuotesIoc` or `UpdateQuotes`, then use it in all three handlers. The null check on the view model matters because these handlers can fire before it exists. The stop notifier stays as it is. Tests should switch time-in-force to IOC, change the price, and expect the same validation result that a tick would produce.

The L2 tooltip handler ignores the item it receives and only replays the last tick into the model. The level under the mouse therefore never reaches the tooltip. I'll assign the item to `_newOrderBodyModel.Level2Mdl.NonSelectedItemForL2Tooltip`. The item can be null when that side is already selected, and assigning null is intended because it clears the tooltip row. I'll drop the tick replay because it was the wrong tool for this. A test should open the tooltip over a non-selected level and check that the property holds that item, then check that it becomes null on the selected side.

The local message box is built in code: a `TextBlock`, an add-funds button, a close button, and a `ScrollViewer` in a `StackPanel` placed into `localMessageBox.Child`. I'll move that layout into the view's XAML as `localMessageScrollViewer`, `localMessageText`, `addFundsButton` and `closeLocalMessageButton`, with named click handlers. `InitLocalMessageBox` then only sets the max height and the localized button texts. `ShowLocalMessageBox` keeps its logic but writes to the named elements. Both private fields go away.

The XAML therefore has to change alongside this file. It must wire `AddFundsButton_Click` and `CloseLocalMessageButton_Click`, and its names must match exactly, or the build fails. The add-funds button still shows only when money is short and a callback is set.